Several save-editor actions in the main form behave badly. Setting the entrance room's level appears to work, but the edit is not flagged as modified. The editor can then treat the vault as unchanged and fail to prompt the user to save it. Exporting the vault to JSON has no error handling. A write failure, such as a locked file or a path without write permission, comes up as an unhandled exception instead of a readable error message. The export and import file dialogs are also never disposed. All three actions should report their outcome cleanly and leave the editor in a consistent state.

Today the handler that sets the entrance level loops over rooms. When it finds one whose lowercased "type" is "entrance", it writes r["level"] = lvl, shows a "Done!" message and returns. Nothing in that path sets OnModified, although most other edits in the form do set it, for example the standalone quest picker handler. So this change to the save data goes untracked. Anything that relies on OnModified, probably the unsaved-changes prompt and any title or state indicator, will not notice it. The fix is to set OnModified = true right after assigning the level and before the message box, so the flag is raised only when a room was actually changed. I am leaving the odd "Fail" caption on that success message alone, since it is not part of this task.

btnExport_Click creates a SaveFileDialog, fills in a filter and a default name built from "Vault", the integer value of numVault, and ".json". On OK it calls File.WriteAllText with _vault.ToString() and then shows a confirmation. WriteAllText can fail in several ways: the file is read-only or locked by another program, the folder is denied, or the path is too long. None of these is caught, so the failure escapes the click handler as an unhandled exception. I want the write and the confirmation message inside a try, with a catch that shows "Error: " plus the exception message under a "Fail" caption and an error icon. That matches how other handlers in this form already report errors. Keeping the confirmation inside the try means it only appears after a write that succeeded.

Both file dialogs are created with new and never disposed. They are components that hold native resources, so I will wrap each one in a using block rather than calling Dispose by hand. A using block also covers early exits and exceptions. Nothing else about either dialog changes: the filter, the default file name and the DialogResult.OK check stay as they are.

In btnImport_Click I will only change the structure. The existing flow stays the same. It sets _onLoading to true, deserializes the file into a JContainer, assigns _vault, calls InitUI, sets OnModified and shows the success message. The catch resets _onLoading and reports the error. One thing I notice is that _vault is replaced before InitUI runs, so if InitUI throws, the imported data is already in place when the error appears. The existing comment records this. Fixing it would mean parsing into a temporary and rolling back on failure, which goes beyond this task, so the behaviour stays as it is.

Other parts of the project change alongside this. The achievements-completion handler gains OnModified plus a confirmation message. The quest-picker handler creates the standaloneQuestPicker object when it is missing. A range comparer switches to invariant-culture parsing and now treats equal ranges as equal. My edits fit the same theme: actions that change the vault set the modified flag, and I/O failures are reported instead of escaping.

Testing should check three things. After setting the entrance level on a loaded vault, OnModified is true. When no entrance room exists, the flag does not change from this path. Exporting to a read-only or locked target shows the error message rather than crashing, and no success confirmation appears. Exporting to a normal path still writes indented JSON and confirms. Import should behave exactly as before for both a valid file and malformed JSON.